Two progress bugs exist in the level game. First, finishing a level saves that level number as the unlocked progress for the current mode. So if a player who has reached level 3 replays level 1, their progress drops back to 1 and later levels lock again. Progress should only ever go up. Second, in timed mode, when the countdown runs out the on-screen timer jumps to a meaningless value like "166:40" instead of reading 00:00. The failure should still fire once, and the timer should show zero.

On level complete, the code writes levelselection.levelselected straight into the per-mode key "Unlocked"+GameMode. That is a plain overwrite, so replaying an earlier level lowers the stored value. The fix is to store the larger of the existing value and the level just completed. I keep the same key, so reading it elsewhere is unaffected. A test should confirm that after reaching "Unlocked 3", finishing level 1 still leaves it at 3.

In mode 2 the update loop subtracts Time.deltaTime from timermain every frame. When it hits zero or below and the level is not complete, it invokes onlevelfailinvoke after 0.2 s, calls onlevelfail, and sets timermain to 10000. That value is only there so the condition stops matching, but it then gets formatted into the timer text, which is where "166:40" comes from.

Instead, I stop the countdown once the level is complete. I guard the fail branch with checks that failpanel is not already active and that onlevelfailinvoke is not already pending, and I set timermain to 0. Clamping alone would not work: without those guards the branch would refire every frame during the 0.2 s delay and afterwards. The countdown drops slightly below zero on the frame it expires, so the branch itself sets timermain to 0 once, and the display reads 00:00.

The tests should check that right after expiry the timer shows 00:00 with the interstitial ad shown once. A quarter second later the fail panel should be up with no further ads.